In the read-only root test templates, the nested Fetch template renders nothing of its own. It has no template info and no main template name that can be set. The nested Delete template wires up a render method that has no body in its class, and its template info points back at itself rather than at the Delete template whose output it is meant to produce. Both templates should render the same output as their twin templates. They should report template info that matches that output. Generated NUnit tests for read-only roots depend on both.

Inside TestReadOnlyRootTemplate.TestReadOnlyRoot, the TestCslaObjectFetchTemplate class has only the hash constant and what follows it. It has no CreateChildControls, no render delegate, no CodeTemplateInfo override and no MainTemplateName property, so rendering it yields nothing useful. The Delete template further down is half built. Its CreateChildControls creates a DelegateControl bound to this.__RenderMethod1, but that method has no body in the class. Its CodeTemplateInfo returns the RuntimeCodeTemplateInfo nested under TestReadOnlyRoot.TestCslaObjectDeleteTemplate. The sibling files for DynamicRootList, ReadOnlyRootList and EditableRootList have the same gaps, and I mean to fix them all the same way.

I don't want to copy the template body text into each nested class. I'll have the missing render method delegate to a twin template. For Fetch, that twin is NUnitTests.TestReadOnlyRootTemplate.TestReadOnlyRootGenerated.TestCslaObjectFetchTemplate. For Delete, it is the shared NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. Each __RenderMethod1 creates the twin with Create<T>(), copies its own properties over with CopyPropertiesTo, and calls Render on the writer it was given. That keeps one body per template and lets the twin's output drive these classes. A per-class copy would drift apart.

For the Fetch class I also add a backing field and a MainTemplateName property, under the "1. Main Template Name" category, that raises OnPropertyChanged. I add a non-browsable CodeTemplateInfo override that returns the class's own nested RuntimeCodeTemplateInfo, and a CreateChildControls that adds one DelegateControl bound to the new method. The Delete class's CodeTemplateInfo moves to the EditableChild twin's RuntimeCodeTemplateInfo, so the info it reports matches the template that actually renders. Fetch keeps its own info. The hash constant comment says it equals the nested RuntimeCodeTemplateInfo's, so I leave that pairing untouched.

There are a few edge cases. These are partial classes, so I still need to check that no other part already declares __RenderMethod1, MainTemplateName, CodeTemplateInfo or CreateChildControls for the Fetch class, or the build will reject the duplicates. CopyPropertiesTo only helps if the twin exposes matching properties, MainTemplateName above all. If a property is missing on the twin, it is probably dropped without error, and the output would then differ in subtle ways. The twin types also have to exist under the exact namespaces I name, including the shared EditableChild Delete template that several roots now point at. Changes to that template will reach every root that uses it, which is the intent, but it widens the effect of any edit there.

A test should render each nested Fetch and Delete template with a known MainTemplateName and some other set properties. It should then check that the text equals what the matching twin renders with the same inputs. It should also check that CodeTemplateInfo returns a RuntimeCodeTemplateInfo of the expected type for each class. It should confirm that setting MainTemplateName fires a property-changed notification, and that Fetch's hash constant still matches its own info object's hash.